When an operator stops work and enters a finished quantity, it should be checked against the total ordered on the linked order. Today that comparison does not work because the order total is handled as a plain object. The operator should be warned when the quantity exceeds the order total.

The code sums ilosc_1 over mg_zam_obce_poz for the order in TGr[1] and reads the row with ReadSelect(0) into an object[]. It then compares ToInt(_ilosc) with _iloscZam[0]. C# has no static > operator between an int and an object, so this line cannot work while the row is typed that way. The intent, as the nearby comment says, is to compare against the order's total whenever the order has positions. I plan to type the row as dynamic, so the comparison binds at run time to whatever numeric type the database sum comes back as. That matches how the class already uses dynamic in its SqlSetCommand calls. An explicit Convert to one chosen numeric type would also work, but it means guessing the provider's type for sum.

The empty case matters. When there are no positions, the sum is probably null or DBNull. The IsEmpty check is evaluated first, and && short-circuits, so the dynamic comparison never runs on an empty value and the over-total check is skipped, as the comment describes. A test should stop work with a quantity above the order total and expect the "ilość wykonaną większą niż na zamówieniu" dialog.